The billing tests set up their invoice counterparties 4797 and 4798 as extra DEPOT accounts. A depot's real counterparties are its customers, so the fixture no longer matches how the depot's account list is built, and the regie centre tests can pass or fail for the wrong reason. Depot 4720's test data should model two customers that belong to it.

Right now Open creates 4797 and 4798 with the role DEPOT, logs in as depot 4720, and inserts invoices 9001–9003 from 4720 to 4797. Its comment calls 4797 "one of its depot accounts". A neighbouring account-data test shows the model this relied on: with only one depot, refreshkundenliste loaded the wrong account, so tests added a second depot to get around it. The depot's customer list is driven by WEBUSER.MAKLERNO pointing at the depot. So I want both counterparties to be real customers of 4720. I create them as KUNDE, clear MAKLERNO='4720' from any other WEBUSER rows left over from other tests, and set MAKLERNO to 4720 for 4797 and 4798. This all happens before the login, because that is probably when the depot's list gets loaded.

Clearing the old links first matters. Without it, customers from earlier tests would leak into 4720's list and change what the centre shows. The comment should say "one of its two customers". The invoice rows stay as they are. A test should pin down that the centre, opened from Depot > Regiecenter, still shows the running, last-run and archive invoices for 4797 under this customer setup. The other account-data test needs the same change, and it should assert the loaded lbkunden contents.